This data-integrity structure file in QuaroVio.Daten.Datenintegritaet.Datenstrukturen no longer compiles. Its header imports AuflistungenAllgemein, which is a class holding enums, as if it were a namespace. It also imports several constants and helper classes that do not currently resolve. The file should build again with the same behaviour as today, so that work on the surrounding data-integrity code can continue.

The file starts with a plain using directive for QuaroVio.Allgemein.Auflistungen.AuflistungenAllgemein. That is a type, not a namespace, so the directive is rejected. The neighbouring code already treats it as a type: the client App qualifies members as AuflistungenAllgemein.eigenschaftenApplication.… . The sibling data-integrity files are moving to using static for AuflistungenAllgemein, AuflistungenDatenintegritaet and AuflistungenEingabemasken, and I follow the same form here. That brings the nested enums into scope unqualified, so the body of this file does not have to change.

The static imports of DateiFunktionen, ZeichenkettenTrennungszeichen, IndizierungStrukturen, Konstanten, Kuerzel and Strukturen probably do not resolve at the moment. I comment them out instead of deleting them and tag each one with the same H013TMP marker the sibling files use. That keeps them easy to find and restore once those classes are available again.

Some risks remain. The file may still use a member from one of the disabled classes, which the build will flag. The new static import may also make a name ambiguous with AllgemeineFunktionen or SprachDateien, and I still need to check the rest of the file for that. The test is simply that this file compiles and that its runtime behaviour is unchanged, since no logic moves.